The test methods in the GameTests class all carry a "JobNN_" prefix, such as Job01_ or Job17_, in front of an otherwise descriptive sentence. The numbers add no meaning. Several tests share one number, they clutter test runner output, and they tie each test's name to an ordering that has nothing to do with what it checks. The tests should be named only by the behaviour they verify. Readers and anyone filtering or reviewing results should see plain descriptive names, with every test's body and assertions left exactly as they are.

Every [Fact] in GameTests is named by a number followed by a sentence. Examples are Job01_MenuOpensWithTheLevelsAndAnInterstitialAfterThreeAndAHalfSeconds, Job16_ChartboostButtonShowsACachedInterstitialOnceAScene and Job27_AndroidToastPassesItsText. The sentence part already states the behaviour being checked. It covers the menu timing, the shop loading delay, the Vivo reward, gates, outfits, cash bands, the win and loss panels, sounds, the banner schedule, rewarded video, exit and SetTimeOut. The numeric prefix carries nothing the sentence doesn't.

The prefix is also inconsistent. Job01, Job06 and Job17 each appear on two tests, so the number isn't even an identifier. It reads like an external checklist index, which means little to someone looking at a failing test in a runner. It also makes names longer and harder to scan in output, and it forces renumbering if tests are ever added in the middle or regrouped.

I'm going to strip the "JobNN_" prefix from each method name and keep the descriptive remainder verbatim. I considered switching to a different grouping convention, such as nested classes per area or xUnit traits. Either would be a bigger structural change and would add a convention the file doesn't currently use. The sentence names already group naturally by subject, so a pure rename is the least invasive fix and keeps the existing style of long behavioural names.

I need to check that dropping the prefix produces no duplicate method names. Since the prefixes were the only distinguishing part for the shared numbers, I compared the pairs. The two Job01 tests differ (MenuOpens… vs OnceTheCnLogoHasGone…), as do the two Job06 tests (InsShowAsks… vs ADGGTypeHides…) and the two Job17 tests (GoalIdles… vs PlayerFailSounds…). None of the remaining names collide either, so the class still compiles. Helper members like Start, Run, Running, Shown, Count, Output, Player and Scene aren't touched, and no test body changes. This is strictly a naming change.

Other places might refer to these test names by string, such as CI filters using --filter with a Job prefix, documentation, or scripts that select tests by name. No other code file changes alongside this, so I'll still look for any such references in build or CI configuration and update them. Otherwise a filter would silently run zero tests. Nothing in the C# code calls test methods by name, since xUnit discovers them by the [Fact] attribute.

Because only names change, there is no new behaviour to pin down with a test. The check is that the suite still discovers the same number of facts and that each passes exactly as before. The assertions about timings, cash values, logged android and chartboost calls, and PlayerPrefs stay identical. Running the full test class before and after and comparing the count and results gives me confidence the rename lost nothing.